Radian-to-degree conversions throughout the game code use a hand-typed magic number, 57.29578f. A reader has to recognise it as 180/π, and it invites typos. Replace it everywhere with the engine's named conversion constant so the intent reads at a glance.

In CTIngame, the zapper handling multiplies zapper.Rotation by 57.29578f and then folds negative results into 0..360. Later, an object's negated Rotation is converted the same way before it goes into Quaternion.Euler to rotate the origin offset. The same literal appears in LevelObject2, Target2, SpriteBatch and LevelEditor2. In several of those places a comment exists only to explain what the number means. Unity's Mathf.Rad2Deg carries that meaning in its name. I could add a local constant or a helper, but Rad2Deg already exists and every file here already uses Mathf.

The behaviour should not change, because Rad2Deg is 180/π as a float and the literal is that value rounded. I expect any difference to be at most the last bit. This doesn't affect the negative-angle fold or the sign flip, which keep operating on the same values. I'll swap the literal in both CTIngame spots and in the other files, and trim or delete the comments that only explained the number. The comments describing sign flips stay. A test could check that a known rotation, such as π/2, still gives about 90 degrees, and that a negative zapper rotation still folds into 0..360.